Moving between floors still runs through the old world path. It deletes the floor, loads through the stored-floor list, spawns every enemy at once, precomputes line of sight, and bumps a global floor counter. The game now loads floors over several frames and keeps the floor number on the active character. Going up or down should use that loader. It should generate a floor when the target one is missing, and it should save right after each load. The height lookup also has to keep working now that rooms store integer heights instead of strings.

Today FloorUp and FloorDown both start by yielding on DeleteFloor. They take the target index from gameControls.floor plus or minus one and pick a Floor out of activeWorld.storedFloors. Going up past the end calls GenerateWorld and pushes the result. They then run SaveAndLoadWorld, call SpawnAllEnemies(0), and precompute line of sight when the floor has rooms. Only after that do they change gameControls.floor and the related flags. Finally they save, but only if an autosave file already exists. FloorDown checks for a negative index only after DeleteFloor has already run, so trying to go below floor 0 tears down the current floor and then stops without loading anything.

This no longer fits the rest of the game. The floor number now belongs to characterData.activeCharacter and is read through GetActiveCharacterFloor. Floors live in activeWorld.floors. LoadActiveFloor(up) builds the scene over several frames: it places the player at playerStart or playerStartDown, clears the previous floor's objects, and creates enemies from their markers as the player gets near. Because of that, the separate delete step, the eager spawn and the line-of-sight pass should all leave these coroutines.

For FloorUp, I'll clear floorLoaded, compute the next index from the character's floor, and call AddNewFloor when that index is past activeWorld.floors.length-1. Then I increment the character's floor before starting LoadActiveFloor(true), because the loader reads the character's floor to decide what to build. I considered keeping the old order, loading first and counting afterwards, but the loader would then build the wrong floor. For FloorDown, the negative check now comes before anything changes, so going below 0 becomes a true no-op. The loader drops the floor the player left, keeping only the last one in full. That means the floor above can come back null, and in that case I regenerate it with GenerateNewFloor(activeWorld.parameters, nFloorNo, 0) and store generatedFloor in its slot. Saving becomes unconditional through gameControls.saveLoad.SaveConsole. I start it as a separate coroutine so the transition doesn't wait for the write.

The other part is the height lookup. Room.masterGrid is now int[,], so float.Parse no longer applies. A plain float cast gives the same value: with 4, boxSize 2 and origin y 0, the result is still (4/2)*2 - 1 = 3. The cast has to apply to the element before the division, so the division stays in floating point and odd heights keep their half steps.

Several things still need a look. I need to confirm that nothing else reads gameControls.floor or storedFloors expecting these coroutines to update them. I need to check that the flags the old code set, such as roomLOSCalcing and activeFloor.calculated, are handled by the loader if anything still depends on them. The old code also incremented floorsLostThisRun here, and I should check how that counter is maintained now. Any callers that relied on FloorUp finishing only after line of sight was computed should also be checked.

Tests should pin down the following. Going up from the last existing floor adds exactly one floor and raises the character's floor by one. Going up into an existing floor reuses it. Going down from floor 0 leaves the floor number and the scene untouched. Going down onto a floor that was dropped regenerates it at the correct index. A save is started after each successful move. The height lookup returns 3 for a master grid value of 4 with boxSize 2 and origin 0, and gives a half-step result for an odd value.